The OCR thread monitor can deadlock. When it starts waiting requests, it locks the running list and then the waiting list. Adding an OCR request locks them the other way round, so the two can block each other and OCR stalls. The lock order must be one order everywhere.

Today the block that starts waiting requests (the nThreadsToAdd > 0 path) takes m_listRunning first and then m_listWaiting, and its comment claims that "running, then waiting or free" is the order used everywhere. That claim is wrong. addOCRRequest holds m_listWaiting while its handlers take m_listRunning. Two threads can each hold one list and wait on the other. Swapping the handlers to match would mean reworking addOCRRequest and whatever its handlers call. It is simpler to make this block take waiting first, then running, and to rewrite the comment so it gives the real order, waiting → running → free, and says why.

I still need to check every other place in this class that nests these locks, m_listFree included, so that none of them takes running before waiting. A test should drive addOCRRequest at the same time as the thread-starting loop and assert that both finish within a timeout instead of hanging.